The test sandbox always gives each session its own FMODUnity, so FMOD is always present. Because of that, the dash sound's fallback to a plain AudioClip when FMOD is missing cannot be tested, and neither can the rules for choosing that clip. Tests need a way to run a session without FMOD.

Right now Sandbox.Run loads the test body's assembly into a fresh AssemblyLoadContext. That context's Load override resolves every name in the Own set, including FMODUnity, from AppContext.BaseDirectory, and returns null for everything else. So each session always gets an isolated FMODUnity, and tests that expect FmodSound.Available to be false, or expect an AudioSource to play a fallback clip, have no way to get that state. I want an opt-in switch, withoutFmod, that defaults to false so existing callers keep their behaviour.

When the switch is on, Load returns null for FMODUnity, and it falls through to the default context. I would rather do that than stub FMOD out or throw on load, because it needs no test double and only changes resolution. The catch is that the default FMODUnity is bound to the default UnityEngine, not the session's own copy. That only stays sound if a body run this way uses no FMODUnity member typed with UnityEngine types, and I'll note this in a comment. The tests should check that FmodSound.Available is false and that the AudioSource played the expected clip at the expected volume.